When the lying tree in level 1's room 2 sets a new target orb, it picks from every orb cell, even cells whose orb has not landed yet. This can index past the orbs that exist and break the fight. The target should only ever be an orb that has landed.

SetBall draws its index with Random.Range(0, m_BallCellList.Count). It then uses that index on m_TreeSpriteList for the icon, and probably also on m_BallList. The doc comment already admits the assumption: all seven orbs must exist by the time this runs. If SetBall fires while only some orbs have landed, the index can be past the end of m_BallList. That either throws or points at an orb that is not there. The fix is to bound the draw by m_BallList.Count, so the index always names a landed orb. I will rewrite the comment to match.

I keep the revive and 3–6 HP reset as they are. Random.Range with an int upper bound excludes it. I still need to check that m_TreeSpriteList has at least as many entries as m_BallList, and what happens when m_BallList is empty. An empty list would give Range(0, 0), so I should confirm SetBall cannot run before the first orb lands. A test should set up room 2 with fewer than seven orbs, trigger SetBall, and check that it does not fail and the chosen target is a landed orb.